Every install sends the same placeholder device identifier, "aabbccddeeff", to the account server. This happens on quick/guest login, on the other login request, on username edits and on order creation. The server cannot tell one machine from another, so guest accounts and device-keyed records probably collide across players. Each machine should report its own stable, non-empty identifier.

Today four request builders in this class each set a local macStr to the literal "aabbccddeeff". In the two login-style requests it is sent as both clientmac and deviceid. The editusername.do request sends it as clientmac. The order request sends it as mac. Because the value is a constant, every client looks identical to the backend. For anything keyed on deviceid, such as a quick guest login, that probably means different players land on one shared guest account. The fix is to read the identifier from the platform, and Unity already provides SystemInfo.deviceUniqueIdentifier. I'd use it rather than trying to read a real MAC address, which mobile platforms often hide. I'll read it in place at each of the four sites. That keeps the field names and everything else in each request unchanged.

One edge case: the platform value can in principle be empty, which is no better than a constant. The test should therefore assert the id is non-empty as well as distinct. The test should drive Scene_Login.LoginByGuest on two separate player hosts against a stubbed /app/quicklogin.do. It should record the deviceid each request carries and check that the first is not empty and that the two differ. I should still check whether other files send the same placeholder.